In RemoveDuplicateDevices, the local names are unclear. The flag is called `result`, and the loop variable is `deviceFoundss`, which reads like a typo. This makes the duplicate-removal logic harder to follow. Rename them to say what they mean, and keep the behaviour exactly the same.

RemoveDuplicateDevices walks PairedDevicesList. For each paired device it scans DevicesFoundList, comparing GetMacAddress() values. On the first match it sets a boolean, remembers the match in deviceFound, and breaks. After the inner loop ends, it removes that device from DevicesFoundList if the flag is set and the list still contains it, then resets the flag. The comment already explains why the removal waits until the inner loop is done. The logic works. Only the names hide the intent: `result` says nothing, and `deviceFoundss` looks like a typo and sits too close to `deviceFound`.

I'm renaming the flag to `isDuplicate` and the loop variable to `discoveredDevice`. I'm keeping `deviceFound` so the change stays small. I'm not restructuring anything, for example by removing inside the loop or switching to LINQ, because that could change behaviour and the comment guards the current ordering. No other code uses these locals. A test should check that a found device sharing a MAC with a paired device is removed and that non-matching devices stay.